A few local variables in the lobby-slot and invite-picker drawing code have meaningless names, such as slotW2 for a label width and checked2 for a count of ticked friends. Readers can't tell what they hold. Rename them after what they represent so the drawing code reads clearly, without changing anything on screen.

In the slot drawing loop, slotW2 holds the scaled width of the "Player N" label. The code uses it to centre that label under the slot rect. In the invite picker, checked2 counts the entries in _invitePickerList whose Selected flag is set. It drives the confirm button label, either "Send N Invite(s)" or plain "Send Invites". Neither name says what the value is. I'm renaming them to slotLabelW and selectedCount. The second matches the name the picker's input handling already uses for the same count, so both sides of the picker read alike. This is part of a wider naming cleanup. Code elsewhere now uses the tuple's Friend and Selected names instead of Item1 and Item2.

Both are plain locals with a single scope each, so the rename can't collide with anything. Behaviour doesn't change: the centring math, the 0.75f scale, the colour and the label text all stay as they are. No new test is needed. A build plus a look at the lobby slots and the invite button text is enough, with zero and several friends ticked.